The throne story step that uses the icon fabric registers its quest-completed and dialog-ended handlers every time it initializes, and it never unregisters them. Re-initialization makes the handlers fire more than once, and a destroyed behaviour can still be called. Each handler should run exactly once per event and stop when the object goes away.

DoInit subscribes OnQuestCompleted to Messages.QuestCompleted and OnDialogFinished to Messages.DialogEnded through Messenger.AddListener. The comment next to CreateIconIfNeeded already says DoInit may run more than once. The icon creation is guarded against that, but the subscriptions are not. Every extra init adds another copy of each listener, so one event runs the handlers several times. Nothing removes them either, so after the component is destroyed the messenger probably still holds delegates pointing at a dead MonoBehaviour.

I'll guard the subscription with a private bool field, set the first time DoInit runs, and remove both listeners in OnDestroy. I'm not removing and re-adding on each init, because a plain flag is a once-only guard like the one in CreateIconIfNeeded, which only creates the target if none exists yet. I still need to check that Messenger.RemoveListener tolerates removing a listener that was never added, since OnDestroy removes unconditionally. A test should run DoInit twice and check that each handler fires once per event, then destroy the object and check that neither handler fires.